The diagram host no longer fits the reworked block element model. Its queries still lean on the older members: Info.Guid, GetArea(), GetOutput(), IoArea and TotalArea, and the placeholders' BlockFixed, BlockElement, Left and Top. Hit-testing, area collection and input/output lookups should work against what blocks, IO elements and placeholders now expose.

State transition outputs are still found by a hard-coded GUID. Stand-alone output placeholders are built on the fly instead of using the element's own. Both should follow the elements themselves, so that dragging, connecting and layout in diagrams behave correctly again.

Right now DiagramHost reads everything through the older surface. GetBlockElement compares blockElement.Info.Guid. The area helpers call block.GetArea() and read IoArea or TotalArea on BaseBlockIoElement. GetIoElement casts blockElement.GetOutput(). The input placeholder search checks BlockFixed and converts Left/Top through placeholder.BlockElement. The output search digs the block out through BaseBlockIoElement.Block. Diagram outputs are picked by Info.TypeInfo.Io.Direction == BlockIoDirections.Output. State transition outputs are picked by a literal GUID. Stand-alone output placeholders are synthesized as new BlockIoPlaceholder objects from DiagramOutputListTemplate, Left and Top.

The block element now offers InputPlaceholders and VisibleInputPlaceholders, which filters on Visibility == Visibility.Visible. The other side of this rework is an identity and a bounds rectangle on blocks and IO elements, an OutputPlaceholder with an IoElement, and placeholders that carry ParentBlock and X/Y. I want the host to ask for exactly those. That way every area and hit-test agrees with how the element lays itself out.

I map each old call straight across. Info.Guid becomes Id. GetArea() and IoArea become Bounds, and TotalArea becomes GetTotalBounds(). GetOutput() becomes OutputPlaceholder.IoElement. GetInputPlaceholders and GetAvailableInputPlaceholders become InputPlaceholders and VisibleInputPlaceholders. In the input hit-test, "is this placeholder fixed to a block" becomes ParentBlock != null, and the block-to-host conversion takes ParentBlock and X/Y.

For diagram outputs I stop looking at type info. An element counts when its DiagramOutputPlaceholder?.IoElement is non-null, and that IoElement is what I return. Once that works, the state-transition query becomes an OfType<StateTransitionDiagramOutput>() over it, and the magic GUID goes away. For stand-alone outputs I reuse each element's DiagramOutputPlaceholder, skipping the null ones, rather than building throwaway placeholders. A throwaway placeholder never gets measured, so its ActualWidth and ActualHeight are probably zero and the hit-test could never succeed. With BlockIoDirections gone, the Dravevio.NextGenAP.Core using is no longer needed.

A few edge cases need care. A placeholder without ParentBlock must still fall into the free-standing branch. Stand-alone IO elements without a diagram output placeholder are filtered out on purpose. GetIoElement and GetBlockOutputPlaceholders now dereference OutputPlaceholder directly, so I still need to check whether every block is guaranteed one. If it is not, the output search would dereference a null placeholder.

IsPrintModeProperty loses its inline DependencyProperty.Register and becomes a bare static field. The same happens in BlockElement for MinVisibleInputCountProperty and MaxVisibleInputCountProperty. Their registration, with the same name, type, default and change callbacks, has to happen somewhere before first use, probably in a static constructor of the partial class. I still need to confirm that it does, or GetValue and SetValue on IsPrintMode will fail.

Tests should pin down several things:
- GetBlockElement finds a block by Id.
- GetAllStateTransitionOutputElements returns only StateTransitionDiagramOutput instances.
- GetAvailableInputPlaceholders excludes collapsed or hidden placeholders.
- GetInputPlaceholder resolves both block-attached and free placeholders at the right host coordinates.
- The output placeholder lookup hits a stand-alone element's own placeholder at its X/Y.
- IsPrintMode still defaults to false.